On the main world map, the sequence that plays after a sub-story stage is cleared can break when the cleared stage's button holder has no second path sprite. The coroutine touches that sprite without checking for it and errors out, so the rest of the sequence never runs. That includes restoring the camera zoom. We want such stages to skip only the path-growing animation and let the rest of the sequence finish normally.

In the stage-clear coroutine, after the initial wait loop, the code takes `_subStageBtnHolderList[clearSubStoryStageIndex].pathSprite2` and enables it. It stores its width, resets it to 17, and then grows it in steps of 17 until it is within 17 of the stored width, clamping and waiting 0.1 seconds each step. None of that checks whether `pathSprite2` exists. Some holders probably leave it unassigned, perhaps the last sub-stage, which has no outgoing path. For those, the first access throws. The coroutine stops, and the later loop that restores `orthographicSize` toward `defaultOrthographicSize` never runs, so the camera stays zoomed.

I'm wrapping the whole enable-and-animate block in a null check on `pathSprite2`, with the 0.1-second yield kept inside the growth loop. When the sprite is missing, the coroutine goes straight on to the camera restore. I won't bail out of the coroutine early, because everything after the path animation still has to run. The nested accesses stay as they are for now, though caching the holder in a local would make them easier to read. Other places that use `pathSprite2` or `pathSprite1` may have the same problem and still need a look. A test should clear a sub-stage whose holder has no `pathSprite2` and check that no exception is raised and the camera returns to its default size. It should also check that a stage with the sprite still animates up to within 17 of its original width.